Across the X-record mappers (XG_G4, X6, G4, GI, GD and their padded variants), the third fixed header field, the one-character field after recID and filler that is always defaulted to "2", is held in a member called `aj`. That name says nothing about the field's meaning. Give this field a descriptive, consistent name in every mapper so the record layouts are easier to read and maintain. Record format and behaviour must stay exactly the same.

In this mapper the third header slot is held in `aj`. The constructor creates it as an XRecordString. The reader fills it from `LengthLookup[2]` right after recID and filler, and before subType. The writer pads it with spaces to that same length. The DDX mapping defaults it to "2". The other X-record mappers use the identical pattern, and one of them labels the `LengthLookup` entry of 1 with a comment `// aj`. From its fixed position and constant value, this field reads as a record-position or sequence marker, so I'll call it `m_RecPos`. That also matches the `m_` prefix already used elsewhere, such as `m_NumberOfRateDecimalPlaces`.

This is a pure rename. The read order, the lengths, the pad character and the "2" default all stay as they are. I rename the field rather than add a wrapper property, because a property would only keep the meaningless name alive. The rename has to touch every mapper that declares or uses `aj` in the same change, along with the comment in the length table. I also need to check for any reflection or DDX code that keys on the member name as a string. If that exists, renaming could quietly break the database mapping. The test to pin down is a round trip: parse a sample XG/G4 record, confirm this field holds the expected third-slot value, write it back, and check the output is byte-identical. Where DDX writes, the default should still be "2".